The player-info command still reads its packet through the older reader accessors (ReadInt, ReadUShort) and a command-specific inventory helper. The other commands are moving to the pop-style accessors (popInt, popUShort) and one shared item reader. This command should use the same calls so every command parses packets the same way, while decoding exactly the same fields in the same order.

Request starts the packet with StartPacket(true) and reads an int result. If the result is Network.RESULT_OK, it reads item slots, handing each item to InvenRefreshCommand.SetPlayerInvenInfoData, which advances the packet for that item. It then reads two lists of ushort skill codes, each ending at Network.SKILL_SLOT_EMPTY, joins them into player.skillIDs, and reads promotevalue as an int. The achievement, lobby cheat and stage finish commands are switching to popInt, popUShort, popByte and popLong and routing item parsing through InvenRefreshCommand.GetItemBySlot. If this command keeps the old accessor and helper names, it probably stops compiling or drifts from the shared parsing path. I am renaming the calls instead of keeping aliases on the reader, so the codebase ends up with one name per operation.

Field widths and order must not change. The packet has no tags, so one wrong width shifts every later value. The result stays an int, skill codes stay ushort, promotevalue stays an int, and the bool from the item call is still stored in isSet. Both skill loops have to keep breaking on the empty marker. Other callers of the old helper still need a look. A test should build a packet with an OK result, a few items, two skill lists and a promote value, and check that the parsed player matches. It should also check that a non-OK result only logs the warning.